The mesh modifier components no longer compile against the current Grasshopper2 SDK, because several enum members and method signatures they use have been renamed or changed. The gradient vertex-colouring component is one of them. I want the plugin to build again. The components should keep behaving as before: same inputs, same defaults, same partial preview of the mesh input, and the same results.

This component colours mesh vertices from a list of numbers and a gradient. It uses SDK names that have since changed. It registers with Rank.Ratified, declares the Numbers input with Access.List, and sets the mesh input's display to ObjectDisplay.Preview so the input is only partly drawn. In SolveInstance it turns NumbersTwig into a plain array with a parameterless ToItemArray(). In the updated SDK these map to Rank.Normal, Access.Twig and ObjectDisplay.Visible. ToItemArray now probably expects a ToArrayMethod argument that says how the array is produced.

For ToItemArray I pass ToArrayMethod.Always. The code fills a fresh double array and indexes it by vertex, and it relies on nulls having been rejected earlier. That rejection logic stays as it is, so indexing still needs no null checks. I apply the same renames to the sibling modifier components (normals, mesh colours, shrink-wrap, quad remesh), since they fail to build for the same reasons. The exact Rank mapping there varies, so I check each one rather than copying blindly. A test should confirm that the default sample mesh still gets one colour per vertex, and that a Numbers twig whose length differs from the vertex count is still handled by the existing checks.